The scrolling notice panel shows up on a login broadcast, but the text never appears and never scrolls. The panel also never closes, so a second broadcast can't take its turn. Each broadcast should show its own text, slide across the mask from right to left, and then close so the next queued one displays.

Right now NoticeCallUI caches the mask width in OnStart and starts moveTxtNotice. That coroutine only waits two seconds and then ends. It never sets TxtNotice's text. It never positions or moves RectImgSprite. It never calls ClosePanel. The panel stays on screen with empty text and blocks any queued notice. The panel probably receives the notice string through SetUI's uiParams, like other BaseNormalUI panels do. So I'll override SetUI to keep the first param as showText.

In the coroutine I'll assign the text and put the sprite at the mask's right edge, at rectMaskWidth. After the existing two-second wait, I'll tween it with a linear DOLocalMoveX to -rectMaskWidth over eight seconds, with ClosePanel on complete. I'll keep the tweener in moveTweener, probably so teardown can kill it; that still needs a look. Chaining the close onto the tween's completion is better than a fixed timer because the close can't fire before the text finishes leaving. The test should check that the first line shows, that a second notice added meanwhile appears only after the first closes, and that the panel is gone after that one finishes.